The employee list screen cannot yet be reused for a screen that only amends existing employees, with no adding or deleting. Such a screen and its presenter need to read the employees currently in play from outside the view, and to call the display, search, match and card-layout helpers without spelling out every flag. The view should also stop depending on the separate skins assembly, so it builds alongside the new amend screen.

Today the view keeps its employee list behind the protected GetEmployees, which returns _payrollPeriod.Employees, so a presenter or host can't read it. DisplayEmployees, DoSearch, IsSearchMatch and PositionCards all take required booleans. Callers that nearly always pass the same value have to repeat it, as the existing DisplayEmployees(false) call does. The amend screen I am adding derives from NewEmployeesView. It hides Add and Delete, drops the Add card and raises EditEmployee. It needs a plain read of the employees and the usual call shapes.

I will add a public read-only Employees property that simply forwards to GetEmployees(). A subclass override, such as the amend view's, is then honoured, and I don't copy the list or cache it. I will give the flags defaults of refocus false, autoPopulate false, fullSearch true and refresh true. These are the values I think the usual callers want. I still need to check each existing call site to confirm that. I choose defaults over extra overloads because overloads would double the protected surface on virtual methods. The RPESkins import goes. The colour constants the amend view uses probably come from elsewhere now, and that needs a look so nothing else in this file depends on the skins assembly.

One edge case matters. With optional parameters on virtual methods, the default is taken from the static type at the call site. So any override of DisplayEmployees or IsSearchMatch that declares a different default, or none, needs checking. Tests should confirm that Employees reflects an overridden GetEmployees. They should also confirm that calls relying on the defaults behave the same as the explicit calls they replace.